The audio controller's public method for cross-fading background music is misspelled ("BackGorund"), and the game manager's state delegate and field use "Heaper" instead of "Handler". These typos leak into every caller and make the API confusing to read and search. The names should be spelled correctly throughout.

The public method on AudioController that fades a source out, swaps it to backgroundSound[index] and fades it back in is spelled BackGorundSoundCoroutine. It is called from Start here and from many spots in GameManager, including the paths for home, game over, restart and settings. GameManager has a similar problem: the delegate type is StateHeaper and the static field is startHeaper, and several state methods add their one-shot handlers to that field. I want a pure rename to BackgroundSoundCoroutine, StateHandler and startHandler. The bodies, the arguments (which source, which index, the 1f time) and the call order stay exactly as they are.

Because this is a public rename, each reference has to change at the same moment or the build breaks. Other scripts probably call these members as well, so I will search the whole project for every spelling of the old names. Unity UI events wired up in the inspector by method name would break silently, so I need to look at scenes and prefabs too. No test adds much here. A successful compile plus a quick play through the music transitions is enough.